The hardware-parameters-loaded notification fires every time the background loader finishes, even when loading is cancelled, throws, or finds nothing to reload. Subscribers then act on parameters that never arrived. The notification should fire only when the parameters really loaded.

Today the RunWorkerCompleted handler sets done_ and then calls OnHardwareParametersLoaded unconditionally. In bw_DoWork, the return value of HandleParameterLoading is thrown away, and ErrorGettingHardwareParametersException is swallowed. So the completion handler cannot tell success from failure. The loader itself also reported true when the matching device was found but no host connection was reloaded. Its return is being tightened to retVal && reloaded, so a true result now means something was really reloaded.

I'll store HandleParameterLoading's result in e.Result inside the worker. The completion handler will raise the event only if e.Error is null, e.Cancelled is false, and the result is exactly boolean true. I use true.Equals(e.Result) so that a null result stays false. That covers the swallowed exception, where the result is never set. I keep done_ updated on every path. Tests should confirm that a cancelled run, a swallowed exception, and a false result all raise nothing, and that a successful reload raises the event exactly once.